Adding terms to a ranged constraint through its Add_l override never finishes: the call recurses into itself until the stack overflows, so the terms are never stored and the row bounds are never refreshed. Ranged constraints should accept terms the same way ordinary constraints do.

The override of Add_l on this constraint class takes the term arrays and is meant to delegate the actual insertion and then fix up the range bounds of the rows whose fixed terms (ebfix) changed. Right now its first statement calls Add_l again with exactly the same arguments. The virtual dispatch resolves to this same override, so it recurses without end before any bound logic runs. The doc comment even states as much. The fix is to call base.Add_l, which per the intended doc is ModelConstraint.Add_l, so the terms are added once and control returns to the bound-update block.

The ebfix != null branch stays as it is. Its comment notes that the bound arrays are sized to the domain while only the first num entries are filled and passed on, which I should keep in mind but not change. I'll also check whether sibling ranged classes have the same self-call. A test should add terms with a nonzero ebfix to a ranged constraint, confirm the call returns, and check that the affected rows' lower and upper bounds reflect the fixed terms. A second case with ebfix null should only add the terms.